The license wrapper classes have small bits of noise that make them harder to read. They spell out an explicit `: object` base, and some methods store an interop result in a local only to return it on the next line. Tidy these so the wrappers read plainly. Public behaviour must not change.

`EchLic` is declared as deriving from `object`. Every C# class already does that, so the clause adds nothing. `CreateLicense` calls `LicInterop.CreateLicense` with `request.m_hLic`, the id, the revision and `ref m_hLic`. It puts the status in `rStatus` and returns it at once. The same two patterns show up in `EchLicEnumerator`, both in the class declaration and in `GetInstalledLicenseCount`. It makes sense to clean both classes in one pass so the wrappers stay consistent.

Both edits are purely syntactic. Dropping `: object` leaves the base type as it is, and returning the interop call directly keeps the `ref m_hLic` side effect and the returned `EchLicSts` the same. Other methods such as `GetMachineLock` probably contain similar temp-then-return code. They still need a look, but I'm keeping this pass narrow. No new test is needed. Existing tests that check `CreateLicense` returns the native status and updates the handle should pass unchanged.